The pension-provisions control-risk page still opens its database through the per-year-end database id and finishes setup through its own final-init helper. Other document pages have been moved to the singleton's current connection. This page should do the same, so all pages share one consistent way to initialize.

Today InitPage opens the database with WpSoftDatabase.Create, passing CurrentJahresabschluss!.AppDatabaseId. It looks up the document for RueckstellungenFuerPensionen in the current year-end and derives isWpD. That flag decides whether ProvisionGroup is visible. Then it calls InitPageFinal. Several other pages and views, such as the supervisory-board participation page and the planning main page, now build their connection with WpSingleton.Instance.BuildCurrentConnectionString(). This page is one of the remaining stragglers. I construct WpSoftDatabase from that connection string and keep the lookup and the visibility logic unchanged. I also replace InitPageFinal with base.InitPage(), so KontrollRisikoBasicPage runs its normal initialization path.

I still need to check two things in the base class. First, does base.InitPage() do everything InitPageFinal did? Second, does it avoid re-running anything that would reset ProvisionGroup's visibility? The base probably lets subclasses override InitPage and call up, but that needs a look. Any other subclasses calling InitPageFinal may need the same change. A test should pin down three cases. When a pension document exists with the relevant value, ProvisionGroup is visible. When the value says otherwise, it is collapsed. And the base initialization runs exactly once.